The ID card check accepts any text that merely contains one to seven digits followed by a letter, so entries like "x1234567Mx" pass. It should accept only text that is exactly one to seven digits followed by a single letter, so malformed IDs are rejected.

Right now the check calls Regex.IsMatch on entryIdCard.Text with the pattern \d{1,7}[a-zA-Z]. IsMatch succeeds if the pattern matches anywhere in the text. Because nothing anchors it, leading or trailing junk passes, and so does a longer digit run: any seven digits plus a letter inside it is enough. The fix is to anchor the pattern with ^ and $. A full-match approach in code would also work, but anchoring keeps the single IsMatch call and the existing alert path, and the comment has to be rewritten to describe the new rule.

The same unanchored pattern appears in another form's ID check, and it should get the same anchoring so the two screens agree. One edge case is worth noting: $ also matches just before a trailing newline, which single-line Entry text probably never contains. A test should pin down that "1234567M" and "1m" pass, and that "x1234567Mx", "12345678M", "1234567" and "1234567MM" fail.